Two names in this dialog code-behind are misspelled or unclear. The cancel-label field reads "Sr_Cancel" where its siblings use the Str_ prefix, and the folder-building method is called "FormToDirectoires". Both should be renamed so the code is consistent and readable.

The dialog class declares its label strings as protected fields that all follow a Str_ prefix: Str_imageTitle, Str_Size, Str_Columns, Str_Rows. The cancel one breaks the pattern as Sr_Cancel. Separately, OnLoad calls a private method FormToDirectoires, which starts by building a TableRow and a right-hand TableCell. The name has a typo and doesn't say what the method does. Since it lays out folders, I'll rename it to FillFolders and update the single call in OnLoad.

The method is private, so the only caller should be inside this class, but I'll search to be sure. The protected field is riskier. A markup page may bind to it with data-binding syntax, or code elsewhere may assign it, so I still need to check the .aspx/.ascx and any localization code for Sr_Cancel and update them too. Otherwise the page will fail to compile at runtime. No behavior changes. A check only needs to confirm the dialog still renders its folder table and shows the cancel text.